On a machine whose current culture is not Western, for example a Persian or German locale, today's date comes out wrong. The Year, Month and Day fields can be written with another calendar's digits or with another separator, so conversions and events break. Today's date should be read the same way whatever the machine's locale.

DateTimeModel fills Year, Month and Day in its property initializers with DateTime.Now.ToString("yyyy"), "MM" and "dd". That formatting uses the current culture. Under fa-IR the culture's calendar can change the year and month, and the digits may differ too. The converters then call int.Parse on these strings and split them on '/', so a Persian-calendar year leaks in where a Gregorian one is expected. Any code that builds a fresh DateTimeModel and leaves Year, Month and Day unset picks up these defaults, though the parsing path in GetDateFrom overwrites them from the split input. The fix is to pass CultureInfo.InvariantCulture to each ToString call. That pins the Gregorian calendar and ASCII digits.

I could instead set the culture globally, but a library should not change process state. The same problem appears elsewhere: the "yyyy/MM/dd" calls in GetDateNow and in the sample program need the invariant culture too, because '/' is a culture-dependent separator there. Parsing should also accept '-' in input dates. DayName comes from DayOfWeek.ToString(), which already ignores the culture.

A test should switch CurrentCulture to de-DE and to fa-IR and check that GetDateNow returns the same year, month and day for both DateType.IR and DateType.AD. It must put the original culture back in a finally block.